When a navigation action selects a list item by start date, the caller never learns whether a match happened, because success and failure look the same. The action should report whether a value was set. It should also tolerate stray whitespace around the element id in the action text.

The start-date list handler formats a date with `_DaysForStartDate` and takes the element id as the part of `action` before `SEPARATOR`. It then walks the LI children, counting with `targetSetNum`, and sets the `Value` attribute on the matching item. At present it does `break` after setting the value. It falls through the same way when the element is missing or no LI matches, so a found item and a missing one are indistinguishable. The id substring is also passed to `GetElementById` untrimmed, so an action written as "id ; ..." looks up an id with a trailing space and probably fails.

I plan to return true right at the match and false after the search ends without one. That covers both a null element and a list with no matching LI. The exception path is separate and I leave it alone. I also trim the id before the lookup. Callers probably need a look, to make sure they now use the result. Tests should check three cases: a matching date returns true and sets the correct index, no match returns false, and an id padded with spaces still resolves.